The Retry button on the connection, maintenance and unexpected-error warnings does not reliably resend the request that failed. If any other request starts while a warning is open, pressing Retry sends that later request instead, so the player can retry and still never get, for example, the leaderboard. Separately, when the league opponent search finds no opponents, the player gets a sync-error popup and is sent back to Login. The game should instead fight an enemy of its own. Retry should always resend the failed request, and an empty opponent pool should start a local battle without any popup.

Every request goes through CreatePostRequest, which first writes its action, callback and parameters into m_previousAction, m_previousCB and m_previousParams. The Retry buttons on the connection popups and on the ERROR_UNEXPECTED_ERROR and ERROR_MAINTENANCE popups in ParseErrors are all wired to ReAttemptRequest, which resends whatever those fields hold. They are overwritten on every call. So if anything else starts after the failure, such as LoadUnlockedTechs while the warning is open, Retry resends that later request and the failed one is lost.

The cleanest fix is to have each call build its own retry action: a closure that restarts CreatePostRequest with that call's parameters, urlExtension and callback. The timeout popup, the non-finished-state popup and the two Retry popups in ParseErrors then use that closure instead of ReAttemptRequest. ParseErrors needs the closure passed in as a new argument, because it has no other way to know which request it is parsing. I considered keeping a stack or a keyed record of pending requests on the manager, but capturing locals in a lambda ties the retry to the failing request with no shared state to keep in sync. I am leaving ReAttemptRequest and the m_previous fields as they are, since other code may still call it. Its doc comment and the comment on the fields should now say that it resends the latest request, while the popups resend the failed one.

The retry closure deliberately passes no failCB. That matches the existing rule that a retry resend carries no fail callback, so a second failure shows the popup again rather than calling the original fail handler twice. Each Retry starts a fresh coroutine, so it probably gets its own set of timeout sends instead of sharing the old count. Starting a new call also rewrites the m_previous fields, which is harmless.

The empty pool problem is a separate cause in the same path. ParseErrors treats any integer it does not list as a sync error: it shows a popup whose button runs Login, and it returns false. EMPTY_POOL_CODE ("2") lands in that default branch, so OpponentFound's own check for "2" can never run. I could add EMPTY_POOL_CODE as a case that returns true, but then a bare "2" from any endpoint would reach a success callback as data. That is wrong for endpoints where 2 means something else, or nothing. So I am adding a check ahead of ParseErrors: if urlExtension is "FindLeagueOpponent" and the body is exactly EMPTY_POOL_CODE, it goes straight to the callback. Every other integer still goes through ParseErrors unchanged. The comment on the default branch needs updating, since it currently says "2" ends up there. Because the comparison is exact, a body with extra whitespace around the 2 would still fall through to the sync error. Whether the server ever sends one like that needs a look.

Other code moves with this. The test server needs a switch to answer the opponent search with the empty pool code, and that switch must be reset in test setup.

The tests should pin down three things. First, with maintenance on, the leaderboard request fails; LoadUnlockedTechs is then started while the warning is open, and pressing ok must clear the popups and fill PlayerData.leaderboard. Second, the same must hold after a lost connection, with the server brought back and another request started before Retry. Third, with a battle-ready ship uploaded and the pool reported empty, pressing the battle button must show no popup and must show the game's own first enemy, "Training Drone", in m_enemyNameText.